The Pride enemy keeps pushing toward the player even when a wall stands between them, so it grinds against walls instead of respecting line of sight. It should chase only when nothing on the wall layers blocks the way, and level designers need to be able to choose which layers count as walls.

Pride's chase calls Physics2D.Raycast with a layer mask of 0. That mask matches no layer, so the ray never hits and the force toward the player is always applied. The class already has a Wall field meant for this, but it is private and never assigned. I'll make Wall public so it can be set in the inspector, and pass it as the raycast mask. Reusing the existing field is simpler than hardcoding a layer index or looking one up by name. Frost, Lust and Gluttony get the same fix so all the enemies behave alike.

Wall is a bitmask, not a layer index, so the inspector value must be the mask (for example 1 shifted left by the wall layer number). If it is left at 0, the old behaviour returns and the enemy always pushes. The ray is 50 units long, so a wall farther away than that does not block the chase. I should also check that Pride's own collider is not on a wall layer, or the ray could hit the enemy itself. A test should check three cases. With a wall collider between Pride and the player, no force is applied. With a clear path, the force is applied. With Wall set to 0, the force is applied no matter where the walls are.